Two bugs in the group/collection editing page. First, opening an existing collection marks the page as having unsaved changes even though nothing has been edited. Second, choosing "insert blank slide before" with no slide selected fails instead of inserting anything. Opening a collection should start clean. Inserting with no selection should put a blank slide at the top and select it.

The constructor calls initPage and then assigns GroupNameTextBox.Text = group.GroupName. Because initPage has already hooked TextChanged to Page_SetDirty, that assignment marks the page dirty before the user touches anything, and the comment there admits it. I could detach the handler around the assignment or set the text before wiring the event. The simplest approach is to call setDirty(false) right after the assignment, which leaves the event wiring alone. I will update the comment in initPage to say the constructor clears the mark. I still need to check that setDirty(false) also resets any title or save-button indicator.

In insertBlankSlideBefore_Click, listBox.SelectedIndex is -1 when nothing is selected, so insertBlankSlide(-1) fails because List.Insert rejects negative indexes. Clamping the index with Math.Max(selectedIndex, 0) inserts at 0. The reselect line then computes -1 + 1 = 0, which selects the new blank slide, so that line stays as it is. With a selection, the behaviour is unchanged. Tests should cover two things. Opening an existing group should leave the page not dirty. Inserting with no selection into an empty list and into a non-empty list should put the blank slide at index 0 and select it.